The tax calculation class holds two constants with opaque names. MV caps the medical amount SS at 1678, and IB is the 12500 basic-tax level above which the 10% surtax applies. Readers have to read the surrounding comments to learn what these numbers mean. Give these two fields names that say what they are. Calculated results must not change.

Today the class keeps a set of private double fields with two-letter names. Two of them drive visible rules. MV (1678) is the cap in the medical step, where SS is the smaller of 3% of the adjusted C.LW amount and MV. IB (12500) is the threshold passed to base.JJ when computing OU as 10% of BU above it, which feeds GU. The nearby comments already explain both rules, but they have to spell out the raw number next to each name. The names themselves tell a reader nothing.

I'm renaming only these two fields, to MedicalThresholdMax and SurtaxThreshold. Their meaning is clear from their single uses. The other fields such as VV, AV and BV stay as they are, because their purpose isn't established here, and guessing a name for them would mislead. Both fields are private, so the only references to update should be in this class: the SS ternary, the OU line, and the two comments that mention the old names. I'll still search the file for any other uses of MV or IB before finishing. Values and arithmetic stay identical. A test should confirm that SS is 1200 for an amount of 40000 and is capped at 1678 for larger amounts, and that BU = 15000 yields OU = 250 and GU = 15250.